The chart code refers to the two sides of a session (the loaded test file and the comparison file) by a jumble of SIDE enum member names: Left, SIDELEFT, SIDE_A, SIDE_B, Main, Compared, SX_RIGHT. The naming should be consistent across the project, with one name for the main side and one for the compared side, so that every filter keeps working on the same channels and bands and the sides cannot be mixed up.

In this file, several loops filter channels by whether they are managed, visible and on a particular side. They do this when deciding whether the sample rate is variable, when picking the first good channel, and in a third place further down. Each check compares GetSide against SIDE.Left. The band export also casts each band's Tag to SIDE and keeps only the bands whose tag is Left. Other files refer to the main side under names such as SIDELEFT, SIDE_A, Main and SX_RIGHT, and all of those members line up with Left. I am consolidating on MAIN for the main side and COMPARED for the comparison side.

In this file, every check against SIDE.Left becomes SIDE.MAIN. That includes the cast of the band tag. The comment there still says "left-side bands", so I'll reword it. The same goes for the comment in the resampling file about left-side channels. I am not adding a helper such as an IsMainVisible method. That would mean touching more call sites than the rename does, and the filter logic itself stays the same.

One risk is the band tags. Whatever code sets each band's Tag has to store the new MAIN value, or the export will silently drop every band. I still need to check that code, along with the SIDE enum definition and any serialized or persisted side values. A test should load a main file and a comparison file together. It should then check three things: that only the main side's channels drive the sample-rate and export logic, that bands tagged MAIN are exported, and that bands on the compared side are not exported.